Some local variable names in the traffic car code say nothing useful. TryFindSpawnDistance uses `pl` for the focus point and `a` for the retry counter. OnCollisionEnter calls the rammer's rigidbody `prb`. Anyone reading the spawn search or the knock-away logic has to decode these abbreviations first. I want these locals renamed so each name states what the value is. This is part of a wider naming tidy-up across the project, and the behaviour must not change at all: same spawn attempts and distance bounds, same collision filtering and same impulse.

Right now TryFindSpawnDistance stores FocusPoint in `pl`. It loops up to six times with a counter `a`, samples a random distance along the path, and accepts the point only if its distance from the focus is strictly greater than SpawnMin and strictly less than SpawnMax. The name `pl` probably once meant "player", but the value is the focus point, so the name is misleading as well as short. I'll call it `focus` and the counter `attempt`. Those names match the comment about up to six tries, and a bare `a` tells the reader nothing.

In OnCollisionEnter, `prb` is the other body's rigidbody. Its null check and the `<= 5f` speed gate decide whether the car gets knocked away. Its velocity, scaled by 130 and added to a 900 upward term, is the impulse. Calling it `otherRb` separates it clearly from the car's own `_rb`, which sits right next to it in the impulse line. That separation is the main readability gain here. I'm keeping these as local renames and not pulling values into named constants or restructuring the method. The existing comments already explain 45/140, 5 and 130/900, and the aim is zero behavioural risk.

All the renamed identifiers are method locals, so no callers, serialized fields or Inspector data depend on them. Every use sits inside its own method, and each must be updated consistently. The renames in the other files, such as `muzzlePos`, `startPos` and `MakeTransparent`, belong to the same sweep. None of them touch this file's public surface. No new test is needed. Existing spawn and crash behaviour should stay identical, and a successful compile is the real check that no use of an old name was missed.